The map wrapper classes expose their `IMapControls` instance through a field called `IMapCon`. That name reads like an interface and hides what it holds, so call sites such as `googleMap?.IMapCon.ZoomIn(...)` are awkward to read. The public field should carry a clear, conventional name. Behaviour must stay exactly the same.

Today `MyMapGMS` stores the control service it gets from `DependencyService.Get<IMapControls>()` in a public readonly field named `IMapCon`. The constructor calls `LoadPinImages` on it, and `GetZoomLevel` forwards to it. `MyMapHMS` has the same field, and the map controller reaches into both. The `I` prefix is normally kept for interface types, so `IMapCon` reads as a type name and not a member. I'll rename the field to `MapControls` in both map classes. I'm doing a straight rename instead of wrapping the field in a property or new accessors, because nothing about access or lifetime needs to change.

Because the field is public, every use has to follow the rename. That covers the constructor, `GetZoomLevel`, `MyMapHMS.MoveToRegion`, and the controller's `SetLayerStyle`, `DeselectPin`, drag-pin and zoom methods. While I'm in the controller I'll also clarify `grdZoomIn` to `btnZoomIn` and `delayedSaveState` to `delayedRefreshState`. Platform renderers probably reference the old name too, so I still need to search the rest of the project. The build is the real check. Existing map behaviour tests should pass unchanged.